Singleton access in StatisticsUI is inconsistent. Sound plays through SoundMgr.ptw and scene checks go through SELNONO_ScenesLoader.agg, while other UI code already uses names like SoundMgr.instance or SELNONO_ScenesLoader.instance. The project is settling on one clear accessor per manager, so this script's button sounds in the share actions and its menu-scene check should go through the agreed accessors. Behaviour must not change: share buttons still click and show the popup, and the menu scene still fills career statistics at load.

StatisticsUI reaches two managers through short, unclear static names. Each share method (ShareStatistics, ShareCannonStatistics, ShareTutorialStatistics, ShareSpikesToDoorStatistics) calls SoundMgr.ptw.ButtonPress() before showing the share popup and starting its coroutine. The load path calls SELNONO_ScenesLoader.agg.IsMenuScene() to decide whether UpdateStatistics runs at load. Across the UI, the same managers are reached through different names: ptw, instance and now Instance for SoundMgr, and guy, hqz and kxs elsewhere. That makes searching and refactoring error-prone. The project is standardising on SoundMgr.Instance. SELNONO_ScenesLoader keeps its existing lowercase instance, which PopupMenuManager already uses, so I'm matching that rather than renaming the loader too.

This is a pure rename at the call sites, so the logic and ordering stay as they are. The sound still plays before SetActiveSharePopUp, and the popup still appears before the coroutine starts. The manager-side declarations probably change in the same sweep. Every other reference to ptw, agg or a lowercase SoundMgr.instance needs checking, including BuyPacksPanelUI, PackButtonOpen, FreeGiftUI, WheelUI and PopupMenuManager. A single leftover would break compilation. A test only needs to confirm that the project builds and that pressing a share button still sounds and opens the popup, and that the menu scene still populates statistics on load.